For interstate sales to final consumers, the fixed 4 percent interstate ICMS rate is applied to items whose goods origin is 6 or 7. Items with origin 3 or 8 get the state's normal interstate rate. The rule should cover origins 1, 2, 3 and 8, so that the ICMS split between states comes out right on the invoice.

When the destination-state fields are filled in (vBCUFDest, pFCPUFDest, pICMSUFDest), the code checks idOrigemICMS. For origins 1, 2, 6 and 7 it sets pICMSInter to AliqInter, which the comment calls the fixed 4 percent rate. All other origins fall through to the state's interstate rate. The origin set is wrong. The 4 percent rule is meant for imported goods and for goods with more than 40 percent imported content, and in the origin code table those are 1, 2, 3 and 8. Codes 6 and 7 are a different case, so they should not get the 4 percent rate. The fix is to replace 6 and 7 with 3 and 8 in both the condition and the comment, so the comment keeps matching the code.

I'm keeping the plain chain of equality checks rather than moving to a lookup set. The change is small, and a chain is easy to check against the origin table. Origins 4 and 5 still get the state's interstate rate. Other places that might hardcode origins 6 and 7 for the 4 percent rule probably need a look. A test should confirm that origins 1, 2, 3 and 8 get AliqInter, and that origins 0 and 4 through 7 do not.